Speedy weather sometimes places two clocks closer than 10 m apart even when enough nodes exist to keep them all spaced. A popup timer left over from an earlier round can also carry into a new Speedy day. Clocks should stay spaced whenever possible, and each day should start clean.

The picking loop removes one node each pass. It keeps the node if it is at least 10 m from every clock picked so far, or if nodes.Count <= want - picked.Count. That second test drops spacing one step too early. If the nodes left, probably counted after removing pos, exactly equal the number still needed, I can skip pos and still reach the count by taking all of them. Spacing only has to give way when fewer nodes remain than are still needed, so the comparison should be strict: <. The loop still ends, because each pass still removes a node. A test should use a layout where the clock count is exactly reachable with spacing, such as 11 usable nodes with one pair 6 m apart and 10 wanted, and assert every clock is at least 10 m from the others. It should also check that asking for more clocks than there are nodes places only as many as there are usable nodes.

Separately, the activation reset clears bonus but not popupLeft. A popup countdown from a previous activation could then linger, so I'll clear it alongside bonus.